The upload tests own the sample-file helper, so the download tests have to reach into UploadTests for it. They also have to make a throwaway sample file and delete it just to get an empty folder. The start-and-connect test repeats the whole connect sequence by hand. The shared test helpers should give every test class sample files, empty folders and a connected main window with any sign-in, so each test reads simply.

At present UploadTests.Sample creates a random temp folder, writes 3000 bytes of CR, LF, zero and varying values into a file of the given name, and returns its path. DownloadTests calls it through UploadTests. To get an empty folder it also writes a dummy "folder" file and then deletes it. The connect test in StartAndConnectTests cannot use ConnectedMain, because that helper hard-codes "ftpuser" and "ftppass". So it repeats Show, the path, the user, the password and the connect click itself.

I'll move Sample into the shared Ui module next to ConnectedMain, built on a small NewFolder helper that creates and returns a random temp folder. Sample then leaves UploadTests, whose own calls probably resolve through the module without qualification. That is worth a look at compile time. DownloadTests gets a simpler ServerFile and calls NewFolder directly. ConnectedMain takes an optional user and password that default to the current values, so existing callers behave the same. The trimming test can then pass " ftpuser " and "ftppass " and still assert the trimmed credentials. The byte content has to stay identical so the round-trip comparisons keep meaning the same thing.